The groups page can show members that are wrong or out of date. If loading a group's users or teams fails, or loading the groups of a user or of a team fails, the lists from the previous selection stay on screen under the new one. Adding a user, team or group that is already assigned lists it twice. A deleted group can still appear in a user's or team's group list. When creating a group fails, the dialog stays open. Each list should show exactly the current, real assignments, each entry once.

The page keeps a master collection for each kind of entity (`_gruppi`, `_utenti`, `_teams`) and a set of detail collections for the current selection: `_utentiGruppo` and `_teamsGruppo` for a group, `_gruppiUtente` for a user, `_gruppiTeam` for a team. When a selection changes, each detail list is rebuilt as a new `ObservableCollection` filtered by the ids the API returns. On failure the code sets `_requestError` and `_requestErrorMessage` and returns early, so the detail collection still holds whatever the previous selection loaded. The UI then shows the old members next to the new selection, which is worse than showing nothing.

My fix is to empty the affected collections before each early return. For a group, the user download comes first and the team download second. If the user call fails, neither list has been rebuilt yet, so I clear both. If only the team call fails, `_utentiGruppo` is already fresh, so only `_teamsGruppo` needs clearing. The user and team paths each own one list, so each clears that one. I call `Clear()` on the existing instance rather than assigning a new empty collection. That is one line, and it keeps whatever the markup is bound to. The success path still swaps in a new instance as before.

The add handlers call `Add` unconditionally after a successful assign post. If the chosen item is already a member, the server accepts it, probably without harm, and the local list gets a second copy. I guard each `Add` with an id check, `Select(x => x.Id).Contains(...)`. That is the form the same handlers already use for the master lists `_utenti` and `_teams`, so it keeps the code consistent. I compare ids rather than references because the item picked in the dialog is probably not the same instance as the one in the list. This covers `_utentiGruppo`, `_teamsGruppo`, `_gruppiUtente` and `_gruppiTeam`.

Deleting groups removes each id from `_gruppi` with `Single`, which is right there because the group must exist in the master list. The detail lists for the selected user or team are different. The deleted group may or may not be in them, so `Single` would throw and I use `FirstOrDefault` with a pattern match instead. If the selection on another tab includes the deleted group, it disappears from there too, and no reload is needed.

On the create path, a failed post sets the error and returns with `_createEditGruppoDialogOpen` still true. The dialog then sits open over the page, probably hiding the error message. Closing it before returning matches what the user expects after confirming. I should check whether the edit branch of the same dialog has the same early return and needs the same handling.

A test should open a group that already has Giulia Bianchi and Mario Rossi, add Giulia Bianchi again through the add dialog, confirm, and assert the list still reads exactly those two names. That pins down the duplicate guard where users will notice it first. Cases worth covering next, if the test context can fake API failures, are a failed detail download leaving an empty list instead of the previous one, and deleting a group that is listed under the selected user.